Some self-diagnosis tests check only half of what a check returns. The site-configuration failure test compares only the message key, so a wrong pass/fail flag would go unnoticed. The reachable file-upload-collection test checks only the flag, so a wrong or missing SD code or URL in the message would also go unnoticed. Both tests should assert the full result: message and flag together.

The checks return collections of key/value pairs: a diagnostic message string such as "SD5011 - TechDirect Configuration: Unreachable." and a boolean for pass or fail. In SiteConfigurationFailuresGiveTheirCodes, both assertions use .Single().Key, so the SD5011 and SD5010 cases never confirm that the flag is false. In the file-upload connectivity test, the reachable case uses .Single().Value, so the "SD9105 - {url}: Reachable." text is never checked. The unreachable case just below it already compares a tuple against Single(...), and the failure test should read the same way.

I'll reuse that existing Single helper, which probably turns the one entry into a (string, bool) tuple, rather than add a second assertion per case. One tuple comparison pins both parts at once, and a failure message shows the message and the flag side by side. The expected values are ("SD5011 …", false) for the blank-argument refused start, ("SD5010 …", false) when the certificate is moved away, and ($"SD9105 - {server.Url}: Reachable.", true) for the live server. The certificate move and restore in try/finally stays as it is. No production code changes; if the new assertions fail, they have found a real mismatch in the plugin's output.